The wrapper files in the TeX IO namespace carry unused or redundant using directives and spell out a zero handle as an explicit IntPtr cast in every catch block. That clutter draws unused-using warnings and makes the error paths harder to read. The files should compile cleanly with the same behaviour.

In this file, both wrapped methods catch PyInterruptContextException and return a zero handle without reporting it. For any other exception they call ExchangeHost.ReportException and then return zero. Each return is written as ((System.IntPtr)0). The file also imports System and its own namespace, WrpNs_Aspose.WrpNs_TeX.WrpNs_IO. The second import is redundant because the code already sits in that namespace. Everything else is written fully qualified, so the System import is probably unused too, but I still need to check the rest of the file for unqualified System types.

I'll drop both imports and write the returns as a plain 0. I'm not touching the exception handling itself. That only compiles if the literal converts implicitly to the methods' return type. That holds for nint, or for IntPtr under a language version that treats IntPtr as a native integer, so I need to confirm the return type and the language version. The same cleanup goes across the sibling wrapper files, along with their stale usings. A test should pin down that both catch paths still return a zero handle, and that only the general exception path reports to the host.